In the navigator's text box preview, horizontal text that is scaled up can overflow its cell without being caught. Only the component's unscaled width is compared with the cell width. The overflow check for horizontal orientation should use the text's rendered, scaled width, so that oversized text is constrained and offset correctly.

For Horizontal and EntirelyHorizontal orientation, the pre-refresh logic decides whether text overflows by comparing component.Width with cellDimension.Width. If it does, EditWidth is clamped to the cell width and EditLeft gets a centring term plus the alignment offset from CalculateOffsetForHorizontalOrientation. Otherwise EditWidth stays at component.Width and EditLeft is 0. The comparison ignores scaleX, so text that becomes wider than the cell once scaled is treated as fitting and is never clamped or offset.

I'll compute the scaled width once as component.Width * scaleX and use it in both the EditWidth condition and the EditLeft condition, so the two decisions always agree. I'll leave the values they assign unchanged: EditWidth still falls back to component.Width, and the centring term still uses component.Width, so this stays a minimal fix. Whether those values should also be scaled still needs a look, probably against how EditWidth is consumed. The height check keeps using the unscaled Height. A test should cover an unscaled width that fits while the scaled width exceeds the cell, and expect a clamped EditWidth and a non-zero offset.